In the PDF statement that lists a client's pending invoices, the invoice rows and the closing row with "Total" and "Vencido" are drawn differently from the other cells of the same table. The blank separator cells already use one cell style, but the number, date, amount, payment, balance, upload date, authorization date and due-date cells use another. The figures therefore look detached from the table and are hard to follow across a row. Every detail and total cell should share the cell style of the rest of the table, so the statement reads as one consistent grid.

The loop over `dt.Rows` skips rows whose balance `columna8` is zero. For each remaining row it adds cells to `tblprueba` through `milibreria.addCell2`. Those cells are the invoice number, `xfecha`, `smonto`, `spago` and the balance `auxs`. Then come `fecha_upload` and `fecha_autorizada`, each cut to ten characters or left empty, and the due date from `myDate1`. After the loop, blank spacer cells are added with arguments `1, 3, 9`. Then the totals row follows: "Total", the formatted `ttotal`, a blank, "Vencido", the formatted `tvencido`, two more blanks, and a final spacer with `1, 3, 9`. Every detail and totals cell passes `0` as the second argument. The spacer cells right next to them pass `1`.

That mismatch is the cause. I still need to confirm in `milibreria` what the second parameter of `addCell2` controls. From how the spacer rows use it, it is probably the border or frame style of the cell. With `0` the data cells come out unlike the cells around them, and the table does not read as one block. The fix is to pass `1` in that position for all eight detail cells and all seven totals cells. Font size 8, the "Derecha" alignment, the third argument `0` and the last argument `0` all stay as they are.

I am changing only this argument, not wrapping the call or adding a row helper. The method body already calls `addCell2` the same way everywhere, and a wrapper for one differing value would add indirection without much gain. I am also not changing `addCell2` itself, because other reports probably call it with `0` on purpose and depend on that output. Adding a table-wide default cell through iTextSharp would also be the wrong move, since `addCell2` builds its own cells and the explicit argument would likely override any default.

There are edge cases to check. Both branches of each `fecha_upload` and `fecha_autorizada` conditional need the same value. Otherwise a row with an empty date would show a gap in the grid where the filled rows have a bordered cell. The `continue` for zero-balance rows comes before any cell is added, so skipped rows still contribute nothing and the column count per row stays intact. The totals row has seven cells plus the trailing spacer, and it needs the same treatment so the bottom of the table matches the body. The `Substring(0, 10)` calls are untouched, so their behaviour on short date strings stays the same. That is a separate concern.

Alongside this, the cobranza tests now rely on seeded accounts and a bank with account `0011223344`. They also gain a helper that reads the text content of the first page of a generated PDF. That helper probably exists so a test can open this statement and check its contents. Whether other report methods in this file build similar tables with `0` and should follow is worth a look, but I am limiting this change to this table.

A test should generate the statement for a client that has at least one invoice with an open balance. It should include one row with empty `fecha_upload`/`fecha_autorizada` and one with them filled. It should then read page one of the PDF, check that the invoice number, the "Total" and "Vencido" labels and the formatted amounts appear, and check that a zero-balance invoice does not. Text extraction alone cannot show the cell style. If the page content exposes the drawing operators, the test should also check that rectangle or line commands show up for the data cells as they do for the spacer cells.